The statistics of a base gate report mode, median bin and half-peak CV by binning the gate's events on the axis's own transformation. The user, though, sees the parameter on the display transformation that the client passes in. That call is accepted and does nothing today, so these three figures describe a different histogram from the one on screen. Once a display transformation has been set, these figures should come from bins of that scale. Without one, they should stay as they are. This matters because users compare the reported mode and CV against the peak they see.

Right now `SetDisplayTransformation` only calls `CheckNotDisposed` and throws away its arguments. The statistics computation fills `LogicalRange` bins by sending each member event through `_AxisStates[0].ToLogical`. It then takes the fullest bin as the peak. Mode comes from `ToValue(peak + 0.5)`, and the median bin from binning a row that carries the median. Half-peak CV comes from walking left and right while a bin holds at least half the peak count, then converting the edges back with `ToValue`. Every step uses the axis state, so a display scale that differs from it, say logicle on screen over a linear axis, gives a mode and CV that don't match the histogram the user reads.

I want to keep the transformation the client hands in and use it for binning when it is present. A `ComputeEngineAxisState` already knows how to go both ways, through `ToLogical` and `ToValue`, for any transformation type and coefficients. So I can build one from the type and the coefficients, converted with `ComputeEngineUtilities.ToFloat`, and use it as the scale in place of the axis state. That avoids a separate conversion path for statistics. `parameterRange` is not needed for binning, so I leave it unused. I make the assignment through `ComputeEngineTask.ExecuteAsync` inside `Change`, as I expect other setters do. That way the new scale is applied in order with computation and probably marks the statistics for recomputation.

The display state carries no parameter, and `ToLogical` reads the event's value by parameter. So each time the computation runs, I copy `_AxisStates[0].Parameter` onto the chosen scale. When no display is set, the scale is the axis state itself, and the copy assigns the parameter to itself, so the old behaviour holds. `MedianRow` keeps the row sized `Parameter + 1`, but it writes the median into the last slot by length. That is the same slot as before, now tied to the array it indexes. The parameter still has to be set on the display before `ToLogical` is called on the median row.

Logicle matters here because displays often use it. Its `ToLogical` now interpolates in a table of `ToValue` at each whole logical unit. The table is rebuilt whenever the `Coefficients` reference changes. Each call to `SetDisplayTransformation` creates a fresh state with a fresh coefficient array. So the table is built once per display setting, not once per event, and a new setting cannot reuse a stale table. Values beyond the table carry on its end steps. Events off the low or high end then fall outside the bin range, and the `bin >= 0` check on them still needs a look. Mode and the HPCV edges come back through `ToValue`, so they stay in the parameter's own units whatever the display scale is.

A test should give the axis one transformation and the display another, for example linear against logicle. It should check that mode and median bin land where binning on the display scale puts the events, not where the axis would. It should also check that without a display call the figures are unchanged. The histogram test for logicle binning covers the table path that the display scale relies on.